The machine-detail wizard forms still get their illustration bitmaps from the old PNGImageNamed helper. Other forms across the app are being moved over to the image retriever in ZalriVia.Presentation.Components. This form's verify-procedure starting picture and its zoom-in pictures for the upper-arm-bolt-to-control-arm length should load through that same retriever. Image loading should then have a single entry point, and the forms should keep showing the same pictures as before.

This form sets MessageBitmap to PNGImageNamed.VerifyProcedure_1a_540x395() in two setup paths. Each path sets iPicturesToDisplayTotal to 2, and DrawText replaces that picture at once, since page 0 always has a case. In case 0, DrawText picks CTRL_X_Pluss_ZoomIn_398x400 or CTRL_X_Minus_ZoomIn_400x400 depending on bPositive. The sibling forms in NewMachineDetails and the digging windows are moving the same kinds of calls to ZalriVia.Presentation.Components.ImageFileRetriever, which exposes methods with matching names. In several places the old call was written with a CalriLio. prefix, which suggests PNGImageNamed lives in CalriLio. Some forms still call CalriLio.PNGImageNamed, for example for Canal_HeightBucketTip, so the old helper can't be deleted yet.

I'll write the fully qualified ImageFileRetriever name at each call site, like the other forms do, and not add a using directive. That keeps the switch visible and avoids name clashes while both helpers exist. The page count, the sMessage text and the bPositive branching stay exactly as they are. I should still check that the retriever returns a Bitmap the caller owns, so that disposing MessageBitmap on close still works. A test should open the form and confirm that page 0 shows the correct zoom image for both positive and negative values, and that the image is not null.